Jobs that need a player past the tutorial currently run the Player on a device whose PlayerPrefs are blank. The only exception is the music test, which keeps its own empty temp file. A player who finished the tutorial should have that recorded on the device too. The job tests should start from that state, so that, for example, a "download level packs" prompt meant only for a new device does not show up in them. The music-off test still has to keep its prefs file across two starts.

At the moment the music test creates an empty temp file with Path.GetTempFileName and passes it to HubTests.RunAfterTutorial twice. The account's server state says the tutorial is complete, but the device's prefs do not. That mismatch looks like a brand-new device, and the new content job is built around exactly that case. To reproduce earlier sessions faithfully, the prefs file has to start out holding is_finish_tutorial.

I'm moving every test onto Account. Account.Prefs seeds a temp file. Account.RunOnDevice starts the server with the given actions ("completeTutorial") and plays against the supplied prefs file. Account.RunPlayer keeps its shape, creating a throwaway file and deleting it afterwards. For the music test I cannot use the throwaway path, because the second run has to see what the first one wrote. So I call Account.Prefs myself and pass the same file to both runs. The existing try block around those runs probably already cleans the file up.

The test should still check that first and second contain no "Error:", and that the prefs file ends with "is_music":0. Since the seeded file now includes the tutorial flag, I also need the second start not to hit the new-device content dialog.